Three behaviours of the radio configuration code are wrong and need fixing. First, the channel-spacing check rejects frequencies that are exactly on spacing when their double value sits a hair below the exact step. A typical case is a frequency built by adding 0.0125 several times. Second, when a long list (over 20 entries) is shortened to a head and its last three entries, and every entry contains a '.', the last three entries appear twice. Third, each single-command reset step sends its command again after a valid ACK instead of finishing on it.

The spacing check works on integers. It multiplies the value and AllowedFineTuning by 10000, casts both to int and tests the remainder. The cast truncates. So 410.0 plus three additions of 0.0125 gives 410.03749999999997, which scales to 4100374 rather than 4100375. That leaves a remainder against 125, and the frequency is reported as OutOfChannelSpacing. I round both products with Math.Round before the cast. That keeps the integer test and fixes the drift at its source. A tolerance on the remainder would be the other route, but the existing comments describe the integer scheme clearly, so I keep it. Rounding AllowedFineTuning as well keeps an override's divisor from losing a unit the same way. The guard for overrides below 0.0001 is unchanged. A test should feed that accumulated 410.0375 and expect OK. The existing 445.51 case should still report OutOfChannelSpacing.

In the list formatter, the head length is Math.Min(index + 3, number). When every entry contains '.', the scan finds no entry without a dot and the head becomes the whole list. The tail then repeats the last three. I cap the head at number - 3 so it always stops before the tail. When index + 3 is close to the end, the output can probably show " ... " with nothing left out in between. That is untidy but contains no duplicates, and I accept it. I update the comment to match.

The three single-command reset handlers check for "$PASHR,ACK" and then return NEXTSTAGE. According to their own comment, the base receive handler treats NEXTSTAGE as a signal to resend the same request at the next stage. These steps send the same command at every stage, so an ACK makes the command go out again. For a reset that is plainly wrong. Returning OK on the ACK ends each step. A failing ACK check still returns NOK.

Other parts of the work change step results in the same direction. For example, the advanced power-level read now fails on a reply it cannot parse instead of returning OK. I probably still need to check whether any sequence relied on these reset steps running more than one stage. A test would confirm that each reset step finishes after a single ACK.